Font tracking lookups can return the wrong tracking object. When two different combinations of font, size and style happen to produce the same numeric key, they share one tracker. Text then gets another font's tracking. Each distinct font, size and style combination should map to its own tracking entry, whatever the sizes or font keys are.

GetTracking builds an int key as UnityFontKey(font) + size * 100 + (int)unityFontStyle * 10000 and looks it up in mFontTracking2. The fields overlap arithmetically. A size of 100 adds the same amount as a style step of 1, and a font key of 100 or more bleeds into the size range. Distinct combinations can therefore hash to the same key and silently reuse a tracker built for something else. Large sizes could also overflow the int.

I'm widening the key to long and packing the parts into separate bit ranges instead of summing them. The font key goes at bit 40 and above. The size is cast through uint and shifted by 8, and the style is cast to byte in the low 8 bits. This makes the key unique as long as the style fits in a byte, the size fits in 32 bits and the font key fits in 24 bits. Choosing bigger multipliers would only move the collision point. The dictionary's key type has to become long to match. Whatever else reads mFontTracking2 keys still needs a look. A test should check that font/size/style combinations which collided under the old sum, for example size 100 with style 0 against size 0 with style 1, now get separate trackers.